The client tests and the admin tests each carry their own private helper for simulating a mouse click on a tree view node, and each has its own way of walking every node of a tree. The two copies differ in shape and in how they find the node, so the same thing is done twice in slightly different ways. We want one shared way, next to the other dialog helpers the tests already use, for clicking a node by its text and for listing every node at any depth. Then both test classes behave the same and stay in step.

Right now ClientTests has a private ClickNode that takes the tree as an Object and a node text. It collects every node through a recursive All helper that builds a List, parent before children. It takes the first node whose text matches and invokes TreeView's non-public OnNodeMouseClick through reflection with a left-button TreeNodeMouseClickEventArgs. AdminTests has its own Nodes flattener built on Cast and SelectMany, and a ClickNode that takes a TreeNode directly and invokes the same method on n.TreeView. That is two copies of the same reflection trick and two tree walks.

I'm moving both onto Dialogs, where Click, Item and After already live, as public shared ClickNode(tree, text) and AllNodes(nodes). ClickNode keeps the client's signature because every client call site already passes Dialogs.Item(...) plus a text. I'm using the lazy SelectMany walk for AllNodes instead of the list builder. It keeps the same order, each node before its children, so First still finds the same match as before. In ClientTests the calls in the fChooseSharePointList and frmSelectKB handlers become Dialogs.ClickNode. The two private helpers go away. The BindingFlags use now sits in Dialogs, so that file needs System.Reflection. The admin file no longer needs that import. Whether ClientTests still needs its own System.Reflection import for other code is something I still need to check.

AdminTests changes shape slightly. PickSite used to click the first node in the flattened walk. It now passes the text of Nodes(0), the first root node, and the first node with that text in walk order is that same root node. The subsite logging uses Dialogs.AllNodes. One edge stays as before: if no node matches, First throws. The tests should pin down that clicking deep nodes such as TeamKBSettings still raises the click handler, and that the logged tree order is unchanged.